When a child window opens inside the main window and is larger than the main window's client area, it spills past the edges. The buttons along its bottom are then out of reach. Child windows should open fitted inside the main window's area so those buttons stay visible and usable.

OnLoad currently hooks bound-value reading through FormDialog.ReadBoundValuesOnChange and calls base.OnLoad. It does nothing about size, so a form designed for a large screen keeps its full Width and Height as an MDI child, even when the parent's MdiClient area is smaller. My plan is to check after base.OnLoad, so that any Load handlers that resize the form have already run. I find the MdiClient among MdiParent's controls and read its ClientSize. If either dimension exceeds that size, I shrink the form to the smaller value on each axis and place it at 0,0.

MinimumSize has to be cleared first, otherwise a designer-set minimum would silently block the shrink. Forms without an MdiParent, or where no MdiClient is found, stay as they are, and that is why the lookup uses null-propagation. Fitting only happens at load; later resizes of the parent are left alone. A test should open an oversized child in a small parent and assert its bounds fit the client area at the origin. It should also check that a child that already fits keeps its size and position.